In the unload controller's auto-claw logic, each wall-state branch compares the claw's distance to two assets using locals named num and num2. The names say nothing about what is held, which makes the pick-nearest-asset decision harder to read and review. Please rename these locals to something descriptive, without any change in behaviour.

In the branches for wallState 1, 2 and 3, each taken only when P_UnloadControl.assetsOnTarget is false, the code measures Vector3.Distance from claw.position to a pair of assets: indices 0 and 1, then 2 and 3, then 4 and 5. The results go into locals called num and num2. When the first is strictly smaller, the code sets autoWorking to 1 and getTruckPosKey to false. The logic is fine. The opaque names are the only problem: a reader has to trace back to see that num is the distance to the first asset of the pair and num2 the distance to the second.

I'm renaming them to firstDistance and secondDistance. Those names describe a position within the pair, which suits all three branches, whereas names tied to specific indices would not. The locals are scoped to each branch, so reusing the same two names three times causes no conflict. The comparison keeps its exact strict less-than, so a tie still goes to the else path. No other code uses these locals, so nothing else needs to change. There's no behaviour to test; a quick check that each wall state still chooses the same asset as before is enough.